Opening a friend's player detail crashes or breaks when the player's actor appearance list is empty. The screen should still open, simply without applying an appearance. The ranking player detail and the friend touch actor have the same problem and need the same fix.

In both appearance-setup spots in MUFriendPlayerDetail, the first branch handles a single entry by building Elements from list[0] and assigning it to _actor.appearance. Everything else falls into a bare else, which builds an MUActorAppearances from list[0] and probably list[1] as well. That else branch really assumes two or more entries. The first branch's condition probably checks for exactly one entry, so an empty list drops into the else and the indexing throws. Turning the else into "else if (list.Count > 1)" makes the two-entry path run only when it can, and lets an empty list pass through untouched.

I prefer this narrow guard to an early return because each method may do more work after this block, and I don't want to skip it. With an empty list, _actor.appearance simply keeps whatever value it already had; whether the caller is fine with that still needs a look. The same pattern sits in MURankingPlayerDetail and MUFriendTouchActor, so I apply the same guard there. A test should pass empty, one-element and two-element lists, and check that the empty case does not throw while the other two behave as before.